Data inputs added through the data wizard live only as long as the application does. Once it restarts, every UDP, TCP or serial source a user set up is gone and has to be entered again by hand. The collection of data inputs already takes part in the settings, but nothing about its sources is saved and nothing is rebuilt on load. Each source a user adds should be kept in the settings with its kind, name and address. On the next start it should be created again and connected. A source the user removes should no longer come back.

Right now `DataIOCollectionVM` only has `Add`, which takes a ready-made communicator, puts it in `Communicators` once and hands it to the relay service. `Remove` takes it out of `Communicators` and does nothing else. `ApplySettingsAsync` ignores the clone it is given and just raises `SettingsApplied`. So the collection is registered with the settings, but it has no serializable state about its sources. A live `ICommunicator` is not something to serialize, so nothing survives a save and load.

The fix is to keep a plain list of records on the collection. Each record holds the communicator's type name, its name and a `CommunicatorAddress`. The live communicator goes on the record too, but it is marked `JsonIgnore`, so only the description gets written. For that list to stay correct, creation has to go through the collection itself. I want one async method that takes the type, the name and the address, builds the communicator, records it, adds it and connects it. The wizard and the restore path both call it. The other option is to have the wizard build communicators and the collection guess their settings afterwards, but that would need a reverse mapping for every communicator kind. Building from the address directly keeps one mapping in one place. TCP gets an `EthernetAddress` from "IP" and "Port", serial gets a `SerialAddress` from "PortDescription" and "BaudRate", and anything else, such as UDP, is built through its (name, port) constructor.

There are some edge cases. An IP that does not parse becomes null. A missing baud rate falls back to 9600. A missing port parses to 0. `Remove` must also drop the matching record, or a removed source would come back on the next start. On restore, `ApplySettingsAsync` walks the clone's records and re-adds each one, and that fills this instance's own list again. `Type.GetType` on a `FullName` probably only resolves types in the same assembly or in core libraries, so that still needs a look for communicators defined elsewhere. On the wizard side, `DataWizardService` needs a name, an address and a command or method that forwards the selected type to the collection.

A test should go end to end. It adds a UDP input through the wizard on an open port and checks that it is connected and is the single communicator. Then it saves through `SettingsService` to a JSON file and loads into a fresh collection. Finally it asserts that exactly one `NamedUDPCommunicator` comes back with the same name and port, that it is connected, and that there is exactly one record, not a duplicate.